The paged search by supplement number returns one page of rows, but the paging step has no idea how many rows match in total. The list therefore cannot report the overall total or bound its pages properly. The paged search should account for the full match count.

Right now the method fills the shared parameter array, ending with SUP_NBR_IN set to suppNo. It then calls givePaged, which builds a new command from the same parameters and searchSql and replaces pStmt, and that command is the one whose reader gets read. Only the requested page comes back, so nothing here can learn the total from the reader. My plan is to run a count over the same searchSql and parameters first, then hand that number to givePaged. I prefer this over counting rows while reading, which only sees one page, and over changing each search query to return a total column.

I still need to check that the parameter objects can be bound to two commands on the same connection, because some providers reject that. I also need to check how givePaged handles a count of zero or a page number beyond the last page. Every other caller of givePaged probably needs the new count argument too. A test should show that the reported total equals all matching rows, not just the page size, as in the existing iTotalRecords check.